The code map text-effects options page still resolves font names through the old service locator and its font service. The package is moving to a per-package code map state, and the page should resolve the stored font face and the user-typed font name through that state. This keeps font-name resolution in one place alongside the other code map options.

Today `TextEffectsPage` calls `PackageServices.GetInstance().GetFontService().MatchFontName(...)` in two places. One is when it loads settings, to normalise `Settings.Default.CM_FontFace` into `cmbClassFonts.Text`. The other is inside a try block that re-resolves whatever the user typed into the combo box. The general code map page is already switching to `PackageServices.GetPackage().GetCodeMapState()` for storage-location work, so this page should follow the same route. The resolver there is `ResolveFontFamily`. Keeping the old locator here would leave the font service as a dependency only this page needs.

I'm swapping both calls and leaving the surrounding logic untouched: the order of `FillFontFaces` before setting the text, and the try/catch around the edit-time call. I still need to check a few things in `ResolveFontFamily`. It should return a usable name for unknown or empty input, as `MatchFontName` presumably did, because the load path probably has no exception handler close around it. A test should load a stored face that matches an installed family in different casing and check that the combo shows the canonical name. It should also check that an unknown name leaves a sensible value.